Saving settings or scan data can leave an empty file. If granting everyone access to the file fails, for example when the current user cannot change its permissions, the file has already been truncated and nothing is written to it. The next load then fails or loses the user's data. Saving should write the content whether or not the permission step succeeds. This applies to both the data-contract and the XML save paths.

Both save methods open a FileStream on this.FileName with FileMode.Create, which truncates the file at once. They then build a DirectoryInfo on the same path, add a FullControl rule for the world SID, call SetAccessControl, and only then serialize, with DataContractSerializer in one method and XmlSerializer in the other. Any exception from GetAccessControl or SetAccessControl goes to the catch block before a single byte is written. That leaves a zero-length file on disk, and a later deserialize will probably fail. The permission grant is a convenience so other accounts can share the file. The payload is what matters, so its failure should not cost the data.

The smallest fix is to serialize right after opening the stream and do the permission grant afterwards, in the same order in both methods. I'm keeping it inside the same try rather than splitting it out. A failed grant still reaches the existing catch, which probably reports it, but the content is already in the stream. It is probably flushed when the stream is closed in cleanup, which I still need to confirm for both methods. The grant still runs while the stream is open, as it does today. Using DirectoryInfo on a file path is unclear, but I'm not changing it here. A test should make the permission step throw, for instance by running as a user who cannot change the file's ACL, and then check that the file exists, is not empty, and deserializes back to the saved item in both formats.